The P135 battery tests, in both the original game and the reskin, fake a drag today. They set an answer battery's local position to a fixed spot and call OnPress(false). That proves nothing about whether a player can actually reach a battery where it is drawn, or whether a battery let go short of the holder goes back home. It also doesn't show whether pressing a battery misbehaves. The tests should drag the batteries the way a player would, from where they sit on screen into the slot. They should also check that a half-way drop goes back to its place in the row and is not judged.

Right now each Plug helper in the P135 tests picks the answer battery whose label reads the wanted fraction, or a different one. It writes a hard-coded localPosition straight into the transform: (350, 0, 0) for the reskin and (350, 100, 0) for the original. Then it calls OnPress(false) directly. This goes around everything that matters to a player. Nothing checks that the battery is on screen, that a press lands on it, or that the release point is really over the holder. The test only passes because those magic coordinates happen to fall inside whatever region the game code accepts.

The scene wiring for P135 is being reworked so the four answer batteries sit in a proper row inside the panel the game code puts them back into. That panel is raised so the row is drawn at the foot of the screen, and the slot stands where the code takes a battery that is let go. With real positions in place, I can write the tests as actual drags. The wiring now passes each field through P135Batteries, which places the four answer batteries in that row. In the original skin it also adds an Animator to each answer battery, because the press there stops the battery's own animator. I can't assume that press is harmless, so it has to be exercised.

I'll replace the position poke with GameScene.DragThrough. It takes the battery's game object, the target (batteryholder for the reskin, answerSlot for the original), a fraction of the way to travel (1f for a full drag), and a grab offset, GameScene.OffCentre. Grabbing off centre matters: a real finger rarely lands dead centre, and the drop should still count. I prefer this to recomputing better constants for localPosition, because constants would just encode today's layout again and miss any break in how presses reach the batteries.

Each test also needs a check before any answer is given. GameScene.PressedWhereDrawn() should report 4, meaning all four answer batteries respond to a press at the place they are drawn. After that, I'll record bat1's world position and drag it only halfway (0.5f) toward the target with a zero offset. It should end exactly back at home, and GamesAL1.Answers should stay empty, since a short drop must not be judged. In the original skin I'll also assert EngineLoop.ExceptionCount is 0 after that drag, because stopping the newly added Animator on press is the step most likely to throw.

The rest of each test stays as it was: plug "3/4" and expect true, check the next question reads "1/3 + 1/3", then plug a battery other than "2/3" and expect false. The doc comments on both Plug helpers should say the drag starts from where the battery is drawn. One edge case: the halfway drag compares world positions exactly. This relies on the return-home path restoring the exact original position, whether by a finished tween or by a snap. If it tweens, the test harness probably has to run it to completion, and that is worth confirming when I run it.

Nothing else in these tests has to change. The helper signatures stay the same, so the callers are untouched.